Some local variable names in this file say the wrong thing about what they hold, and that makes the code harder to follow. In the raven-template lookup, a variable called `visual` holds a whole `Raven` component, while the code also reads that raven's `m_visual` field. In the "slams" move, a variable called `start` is actually the one lane the path leaves out. Rename both so the names match what they hold. Behaviour must not change.

The raven lookup goes through `Resources.FindObjectsOfTypeAll<Raven>()` and keeps the first raven that is not null, is not `m_isMunin`, and has an `m_visual`. That raven is stored in a local called `visual`, so the code then reads `visual.m_visual` and `visual.m_exclamation`, which looks like a visual nested inside a visual. Naming the local `raven` makes it clear that it is the component and `m_visual` is its model. The loop variable `r` can stay as it is. In the "slams" branch, `Random.Range(0, 3)` picks one lane, and the loop adds every index `i != start`. So that value is the lane that gets skipped, not a starting point, and `skipped` fits the comment "Two of the three lanes" better.

Both changes are local renames inside a single scope. No field, signature or serialized name is affected, so nothing outside these blocks has to change. I need to update every use of each name, including the null check and the exclamation lookup, or the code won't compile. No new test is needed: the template lookup and the two-lane path should behave exactly as before, and existing behaviour checks should still pass.